In setProveedor, the local that carries the provider code to dbo.setProveedor is named nombre_empresa, a company name, which misreads the code. I want it named for what it holds, as part of a wider cleanup of misleading names and dead code, with no change in behaviour.

Right now setProveedor starts a string at "null". When the contexto is anything other than "Insertar", it replaces that string with p.Cod_Proveedor. It then passes the string as the first argument of the dbo.setProveedor exec, ahead of Razon_Social, Nombre_Fantasia, RUT and the rest. So the value is always either the literal null or the provider's code. The name nombre_empresa suggests a business name, and that fits Razon_Social or Nombre_Fantasia better. A reader could easily think the wrong field is being sent. The cause is only the naming, not the logic.

I am renaming the local to cod_proveedor so it matches the property it holds. I am keeping the initial value, the "Insertar" condition and the command text as they are, so the statement sent to the server does not change. Elsewhere in the same cleanup, getListadoArchivos2 is renamed to getListadoArchivosPatente and its test callers are updated. Any existing coverage of inserting and then updating a provider should still pass unchanged, and that confirms the rename alters nothing.